Two problems with attribute nodes. First, when an attribute is saved in canonical or C14N mode, it is written with whatever quote character was used in the parsed source, so single-quoted input comes out single-quoted. Canonical output should always use double quotes, as every other mode already does. Second, setting an attribute's value replaces only its first child. Any further children stay attached and still show up in the value that is read back. Setting the value should leave exactly the new text.

In InternalSaveToStream, the canonical/C14N branch writes '=' followed by fQuote, and at the end it writes fQuote again as the closing quote. The other branch uses '"' for both. Canonical form needs attribute values in double quotes, so keeping the parsed quote character is wrong there. I'm replacing fQuote with '"' in both places. That leaves the two branches of the closing-quote if/else identical. I'm keeping the opening branch as it is, because its else path does more than write a quote and I don't want to reshape that logic here. The value escaping in between stays as it is. I'll also update the summary comment so it says every mode writes double quotes.

In SetNodeValue, a fresh text node gets aValue and then goes through ReplaceChild with fFirstChild. When the attribute holds several children, such as text pieces mixed with entity references, the rest survive, and GetNodeValue probably still joins them into the value. After the replace I'll call RemoveChild on textNode.NextSibling until it is null. When there is no first child, the node is simply appended, as before. Tests should check three things. Single-quoted input saved canonically comes out with double quotes. Setting the value on an attribute with several children leaves one child. Reading the value back gives exactly the new string.